The tray app's source spells out full namespaces like System.TimeSpan, System.Threading.CancellationToken, System.Threading.Tasks.Task.Delay and System.InvalidOperationException, though those namespaces are already in scope. It is noisy and inconsistent with the rest of the code. The goal is shorter, uniform names with no behaviour change.

When another instance is already running, Program builds an HttpClient with a five-second timeout and blocks on ConfigurationLauncher.OpenWhenReadyAsync with CancellationToken.None. Both names are written fully qualified. The same pattern shows up in ConfigurationLauncher, which passes System.Threading.Tasks.Task.Delay as the delay function. It also shows up in TrayApplicationContext's exception filter, which names System.InvalidOperationException next to short names like HttpRequestException and TaskCanceledException. The System, System.Threading and System.Threading.Tasks namespaces are probably already imported, either through implicit usings or explicit using directives. I still need to confirm that for each file so the short names resolve.

I am dropping the prefixes instead of adding aliases or more usings, because nothing here needs disambiguating. I also need to check that no WinForms or project type named Task, TimeSpan or InvalidOperationException shadows the System ones. If one did, the short name would bind differently. Behaviour stays the same: the timeout is still five seconds, the token is still None, and the filter catches the same exceptions. So the build succeeding with no new warnings is the real check. The existing launcher and tray-status tests should pass unchanged.